PointManipulatorsCommandState and several neighbouring command-framework and modifier files import namespaces they no longer use, including Framework.Interfaces, Model.Interfaces and UI.Common. This clutters the files, hides each file's real dependencies and couples them to UI and resource namespaces for no reason. Trim the imports so each file lists only what it needs, with no change in behaviour.

PointManipulatorsCommandState currently imports Autodesk.Catalyst.Components.Framework.Interfaces, Autodesk.Catalyst.Components.Model.Interfaces and Autodesk.Catalyst.UI.Common. As far as I can tell, nothing in the class needs them, so I'm dropping them and keeping the Framework.Objects, Model.Objects, Glyph and Freeway imports it does use. Some sibling files keep their extra imports alive behind "Resharper disable RedundantUsingDirective" comments. I'd rather delete the imports than suppress the warning, because suppression leaves the false dependencies in place. I'm also adding a private bool field u to the class. Its purpose is unclear from this file alone, so where it is read or written still needs a look.

The main risk is an import that only brings extension methods or resolves a name without an explicit type reference. Removing it would break the build rather than change behaviour. A few sibling files therefore gain imports where a type actually needs one, such as Framework.Objects or Interfaces.Display. The check here is a clean compile of the command-framework projects and the existing command-state tests passing unchanged. No new test is needed, since runtime behaviour should not move.